The client's protocol classes in the Cmd namespace have no types for several server messages: the friend gift exchange, friend energy, the all-players ranking and the task list. Any code that handles these messages cannot compile, and the client cannot deserialize them when they arrive. They need to exist as ProtoBuf contracts under the exact message names the server uses. The friend gift record must carry the friend's uid and the time of the last update. The others only need to exist for now. Anything the client does not understand yet must survive a decode.

Right now this file opens the Cmd namespace and goes straight into the task contracts, starting with TaskIdx. Nothing in it describes friend gifts, friend energy, the global ranking, or a task container or single task. Code that wants to send or receive those messages has no type to use. The names also have to match the server's message names exactly: FriendGift_Request and FriendGift_Response, FriendEnergy_Request, FriendEnergy_Response and FriendEnergyData, AllRanking_Request, AllRankingData and AllRankingList, and Task and TaskList.

Of these, FriendGiftData is the only one whose shape I need today. It gets an int uid as field 1 and an int updatetime as field 2. Both are optional and TwosComplement, with a DefaultValue of 0 that matches the backing-field initializer, so an untouched record writes no bytes. The rest I am adding as empty contracts. Each keeps its IExtensible extension object, so any fields the server sends are kept as unknown data rather than dropped or treated as errors. That lets dispatch and handler code reference the types now. Real members can go in later without breaking what is already wired up.

I am following this file's own style rather than the compact style of the neighbouring generated files. That means a separate [System.Serializable] attribute, an explicit empty constructor, ProtoMember attributes stacked above each property, and the explicit GetExtensionObject implementation. Mixing the two styles inside one file would make it harder to read and diff later. The new types go above TaskIdx, so the existing task contracts stay where they are and keep their current definitions.

The name I am most wary of is Task. Inside Cmd it resolves to Cmd.Task. Any file that imports both Cmd and System.Threading.Tasks and uses the bare name Task will probably hit an ambiguity error. I want to search for such files and qualify the name where needed. I could rename the class, because the contract name is set separately through ProtoContract's Name. The empty types also carry a risk: if the server already sends populated fields, the client will decode them without error, but nothing will read the values. Callers must not assume those messages are fully modelled yet.

Some things outside this file probably need attention too. There is likely a table that maps message IDs to contract types for dispatch, and the new request/response pairs will need entries there if the client is to route them. The server-side schema also needs a look, to confirm that FriendGiftData really uses field numbers 1 and 2 with two's-complement varint encoding. A mismatch there would silently decode into the wrong property.

For tests, I want a round trip of FriendGiftData with non-zero uid and updatetime that comes back unchanged. A default instance should serialize to zero bytes. Negative values must survive, which pins down TwosComplement. For the empty contracts, a test should serialize an instance, check it is empty, and then deserialize a payload that has unknown fields. That should not throw, and re-serializing should reproduce those fields through the extension object. One more check should confirm that a file importing both namespaces still builds after Task is introduced.